The map editor uses a bare number to choose which tile fills the map when it is cleared, and the preview-cell maths has a needless cast. Other scripts have the same kind of unexplained literals. The code should say what these values mean, and behaviour should stay exactly the same.

Right now ClearMap calls mapHandler.ClearMap(1). Nothing at the call site says what tile 1 is, probably water. I'll pass a named tile constant from the shared constants class that the other scripts are moving to for character frames, option levels and the UV bleed. It must keep the value 1 so a cleared map looks the same as before. I prefer one central name to a local field in this class, because the same tile id is probably used wherever maps are created or loaded.

The preview update casts placing / showerSegments to int. If both are ints, the division already truncates and the cast does nothing. I need to confirm their types before dropping it, since a float operand would change which row is picked. A test should check that clearing still fills every cell with tile 1. It should also check that with 8 segments, tile 11 still maps to column 3, row 1.